Working out the book-begin date throws whenever the location lookup comes back empty or a year-begin or book-begin date is blank. It should instead fall back to a sensible date, so callers get a usable value rather than an index or parse exception.

The method loads the location with myLocDB.getByID(strLocID). When hoLocId is empty, it returns bookBeginDt from the first row without checking that any row exists. Further down, it reads hoBookBeginDt from that same table and calls DateTime.Parse on both strYrBeginDt and hoBookBeginDt. An empty result set throws on Rows[0]. A blank date string throws in DateTime.Parse. Both cases come from missing data, not from bad input, so the caller should get a date back and not an exception.

I'll add a row-count condition to the early return. In the comparison, a blank strYrBeginDt now means hoBookBeginDt is returned. A blank hoBookBeginDt skips the parse and falls through to the code after the comparison. The hoBookBeginDt assignment still reads Rows[0], so I need to check whether the code between the two conditions already covers an empty table. This fits the null and DBNull guards going into the helper methods in the other file. Tests should cover an unknown location, a blank year-begin date and a blank head-office book-begin date.